The main window needs a way to throw away the engine's temporary database of the opened file, and the log with it. That way the next opening reads the file fresh and the log starts clean. The menu should also be able to tell whether the engine may simply reload the file, whether new mailboxes can be created, and whether a critical error has already been shown, so it can behave correctly.

Today ProductManager only knows where the log folder lives, under the product name with a "LordaRio" fallback. It has nothing for the engine's temporary database, so a stale database makes a reopen reuse old results. I'll add a folder helper that combines Path.GetTempPath() with XmlManager.Product, using the same fallback as the log path. A removal routine then deletes that folder recursively, but only if it exists, so a first run or a second click doesn't throw. After that it calls Logger.Clear() and writes a single info line naming the removed path, so the fresh log records what happened. Deleting can still fail if the engine holds files open, so the DbMainForm handler probably has to close the file before calling this; that needs a look.

The switches CanReloadFile and CreateNewMailboxEnabled follow the existing pattern of reading Options through CheckBooleanResource, so each edition's resource file decides them. CriticalErrorOccured is a plain settable static, set after a fatal error is shown. A test should check three things: that a missing temp folder is tolerated, that an existing one is removed with its contents, and that the log afterwards holds only the removal line.